When a registry export fails, for example when writing to a full device, two things go wrong. If the final flush of the output fails, the output file's handle is never released. The export dialog also shows only one error: either a value's error or the failure of the last write, never both. On Mono the dialog should report every error in turn on its own thread, and the file should always be let go.

The exporter's finally block calls this.writer.Flush() and then this.writer.Close(). When the target is /dev/full, the flush throws an IOException, so Close is never reached and the handle stays open. I want Close to run whatever Flush does. I will wrap the flush in a try with Close in its finally, so the flush error still propagates and is reported. Swallowing the flush error would hide the final write's failure, which the dialog must show. In the dialog, exporter.BeginExport is called directly from Load. Mono raises Load before the window handle exists, so the exporter's Invoke calls probably cannot reach the dialog's thread, which would explain why one of the errors never shows. I will defer the start with BeginInvoke, so the export begins only once the window exists.

The tests should pin down two things. First, after the failing export, /dev/full can be opened for writing again. Second, with CheckForIllegalCrossThreadCalls on, exporting \HKEY_LOCAL_MACHINE\Failing shows "Error while exporting key." twice: once for the value and once for the final write. Exporting \HKEY_LOCAL_MACHINE\Failing\Sub shows it once. In both cases the dialog must end up closed.